Turning on 开机自动运行 on the settings page only works if the current user already has the Run key under SOFTWARE\Microsoft\Windows\CurrentVersion. A fresh profile, or one where the key was deleted, has none. For such a user, pressing OK with autorun checked leaves the program out of the Run key, and so it does not start at logon. Enabling autorun should work for every user, creating the key when needed. Turning autorun off should remove the program's entry again.

The autorun setter saves m_globalParam.config.AutoRun before it starts. It then opens the user's Run key with Registry.CurrentUser.OpenSubKey(..., true). When that key is missing, OpenSubKey returns null, so the write fails and the program never gets its Run entry. The test fixture hides this. Its setup creates the Run key up front, with a comment saying every Windows user has one, so no test ever meets the missing-key case.

The fix is to switch to Registry.CurrentUser.CreateSubKey with that path. It opens the key if it exists and makes it otherwise, which covers both cases with one call. The other option, checking for null and skipping, would quietly leave autorun broken. I also drop the key creation from the fixture, because it was working around the bug rather than describing a real user.

The settings test should start from the worst case. It deletes the Run key tree without throwing if it is absent, clears m_monitor.Messages, sets the quality to 55 and checks checkBoxAutorun, then presses OK. It should then confirm that no message was shown, that the Run key holds an "EvneTra" value, that config.ini has the quality line, and that a fresh Configuration reads CaptureQuality 55 and AutoRun true. In a finally block it unchecks the box and presses OK again, so that later tests and the machine are left clean. After that it asserts the "EvneTra" value is gone.